The Android project's Resource class has no constants for several resources the app now declares. There are no IDs for the new custom attributes on the Unit styleable, such as tempUnit, unit, unit_pressure, unit_type and utype. There are also no IDs for new colors such as Black, Red, DimGray, background_item_job and customTextColor. Any C# code that refers to them through Resource.Attribute or Resource.Color fails to compile. The resource classes need to expose these names with IDs that match the packaged resources, so views and layouts can read the unit attributes and apply the new colors.

Today the Attribute class ends its range at pressure (0x7f010029). It also carries older entries such as statusBarBackground, ttcIndex and useDefaultMargins. The Unit styleable array lists five attribute IDs, from 0x7f010025 to 0x7f010029, with index constants up to Unit_pressure = 4. The Color class starts at actionbar_background and has entries up to IDs like base_color at 0x7f0900ca. None of the new attribute or color names exist yet, so every reference to them fails to resolve.

I give the five new attributes the next consecutive IDs, 0x7f01002a through 0x7f01002e. I place each one in alphabetical position inside Attribute, so tempUnit sits before temperature and utype comes after useDefaultMargins. The new colors take 0x7f0900d4 through 0x7f0900df in the same way. The capitalised names, Black through YellowGreen, sort ahead of actionbar_background. background_item_job and background_item_job1 go near azure and base_color, and customTextColor goes before cyan. I could look the resources up at runtime by string name instead, but that gives up the compile-time checking the rest of the code base relies on. Plain integer constants in the existing style are the better fit.

The Attribute constants are not enough on their own. The Styleable.Unit array also has to grow to ten entries in the same order, with index constants Unit_tempUnit = 5 through Unit_utype = 9. Otherwise TypedArray lookups would read the wrong slot. The same pass adds the Style entries (CommonText, LoadingDialog, PopupWindowAnimation, StandardEditText, StandardTextView, pop_anim_style, popupAnimation) and the new Drawable, Layout and length constants in the other partial Resource files. That set includes stationNameMaxLength, which sits beside maxEditTextLength rather than in the Id class. I still need to check that the numeric values agree with what the packaged resource table assigns, because a mismatch compiles cleanly and then fails quietly at runtime.

A test should inflate a view that sets the new unit attributes. It should read them with Resource.Styleable.Unit and indices 5 to 9, and assert that the expected values come back. It should also check that a few of the new colors, for example customTextColor and Red, resolve through Resources.GetColor to the values declared in the color resources.